In bill modules such as CZJXJSD, lines added on a detail page like 租赁明细 are not tied to the current bill when the detail table refers to the bill under a different name, for example CZJSDID. The bill is only filled in automatically into a "BillID" field or into a field named like the bill table's primary key. So these lines are saved without the bill's key, and after a restart the page's summary (`where CZJSDID = {0}`) does not find them. Every field of a detail row that refers to the bill table should get the current bill's ID when it is empty.

Right now AttachDetailTriggers walks the module's detail tables. It hooks the before-insert handler onto a table only if that table has a "BillID" field or a field named like FTriggerTable's PrimaryKey. The handler then fills those two names with FCurrentBill.ID when they exist and are null. A detail table whose link to the bill is a foreign key with its own name, such as CZJSDID, either never gets the trigger at all or gets it and leaves that column empty. The summary query that selects by CZJSDID then finds no lines for the bill.

I want to use the schema instead of guessing names. Each IGSPForeignKeyFieldSchema whose MasterTableName matches the trigger table's name, compared case-insensitively, is a field that refers to the bill. I'll put this in a small helper that returns the matching field names for a table. The attach condition treats a table as a bill detail when it has any such field, in addition to the existing two checks. The insert handler fills the helper's fields first and then "BillID" and the primary-key name, with the same rule as now: only fields that exist and are still null get the bill's ID. A value the user or code already set is left alone. A name that turns up twice in the list is harmless, because once it is set it is no longer null. Having two fields both pointing at the bill is unusual, but filling both with the same ID seems right.

A test should open CZJXJSD, add a new bill, and add several lines through acAdd on 租赁明细. It should save, restart, and check that the summary sums those lines through CZJSDID. This goes with the SQL null-comparison fix elsewhere: lines with an empty key must not match an empty parameter, so missing keys come to light rather than matching by accident.